Saving an edited import row in the grid does not store the Prorata value reliably. The value goes to the database as text, so what lands in the column depends on the value's type and on its string form. Prorata should be stored as the value the grid holds, so the import can be posted.

The row-update handler builds its UPDATE from the grid cells. Compte, Modele and IdImport are sent as cell text, and Traitee and Prorata are sent as Value.ToString(). For Prorata, turning the value into a string makes SQL Server parse it back. That parse probably breaks, or gives a wrong result, when the string form of a number uses the machine's culture (a comma as the decimal mark, for example), or when an empty cell turns into an empty string. If I pass the cell's Value object as it is, ADO.NET can infer a typed parameter, and no round trip through culture-dependent text happens.

I am leaving Traitee as it is. It is probably a flag, and its string form seems to convert without trouble, but it still needs a look. One caveat: if the cell's Value can be a plain null rather than DBNull, AddWithValue with null gives an unsupplied parameter, so I should check what an empty Prorata cell actually holds. A test should edit a row with a Prorata value, save it, and check the stored value. It should also cover a row whose Prorata is left empty, as the invoice workbook in the tests does.